The register value conversion code in the Modbus RTU library uses throwaway local names. The decoded boolean, the byte and the signed byte are each held in a variable called `j`, and the word-swapped float buffer is called `dataByteArray2`. Anyone reading or debugging the conversion has to work out what each variable holds. Give these locals names that say what they contain. Behaviour must not change: every register type has to decode to exactly the same double as it does today.

In the conversion routine, each type branch checks that `dataBytes` is not empty and then decodes into a local before assigning `returnvalue`. The boolean case calls `BitConverter.ToBoolean` on the first byte, so any non-zero byte gives true. The byte case takes `dataBytes[0]`. The signed case does an unchecked cast to `sbyte`. All three call their local `j`. The float branch puts the bytes in network order and then builds a second 4-byte array with the two 16-bit words swapped (indices 2,3,0,1) before `BitConverter.ToSingle`. That array is `dataByteArray2`, which hides the fact that it is the word-swapped copy.

I'm renaming in place: `boolValue`, `byteValue`, `sbyteValue` and `swappedByteArray`. I'm not restructuring the branches or folding the swap into a helper. A helper would be tidier, but the goal here is readability with zero risk to the decoding. The same kind of cleanup goes into the other files in this pass: the wait-time comparison locals, `_interMessageDelay` becoming `_responseTimeout` (it really is a reply timeout), the `regInfo1` loop variable, and `serialPortOutData1`. The rename has to be complete in each scope so nothing still refers to the old name. Each `j` is scoped to its own block, so they don't collide.

There are no edge cases beyond what already exists. The empty-array guards, the unchecked sbyte cast and the 2,3,0,1 swap order all stay as they are. A test should pin the outputs. A non-zero first byte should give 1.0 and zero should give 0.0. 0xFF should decode to 255 for the byte type and -1 for the signed byte type. A known float should be encoded with swapped words and come back unchanged.